The generated array marshalers compare VariantArg.Kind against bare numbers like 0, 2 and 3. That makes it hard to see which variant each branch handles, and easy to get one wrong. The comparisons should name the kind they test while behaving exactly as they do now.

In this PointF slice-assignment path, the source value is picked by testing srcPtr's Kind. If it is 2 or 3, the value goes through ToProtoArray. Any other nonzero Kind unwraps an ISiApiStruct's Target. A zero Kind takes the raw GCHandle target. Nothing in the code says what 2 or 3 mean. I can only work it out from the matching ToProtoArray methods, which call CreateArrayFromPyList for 2 and CreateArrayFromPySequence for 3.

I'll switch to the VariantKind names: Untyped for 0, PyList for 2, PyTuple for 3, and Instance where other marshalers test 1. I need to check that VariantKind's underlying values really match those numbers, and that Kind's declared type lets the comparison compile. The branch order and the fallbacks have to stay exactly the same. The same swap is needed in every generated ToProtoArray and slice helper so no bare number is left behind. A test should check that list, tuple, struct-wrapped and plain sources all still reach the same branches.